The club room fails to open when the user's current story is missing from the story master, or when its episode is missing from the episode master. It should still load: the story panel is hidden when there is no story, and the episode title is left blank when there is no episode.

Right now the club room setup looks up the story with MasterStory.Find(storyUser.NowStoryId). It then checks _masterStory for null to decide whether _storySelectView is shown. The episode is fetched the same way, with MasterStoryEpisode.Find on part, chapter and episode id. The null checks suggest Find was expected to return null for a missing key. But a missing row probably makes Find fail instead, so the guards never get a chance to run. This matters whenever m_story or m_story_episode lacks the row, for example when those tables are empty.

For the story, I'll search GetRecordList() with a predicate on StoryId, which gives null when nothing matches. For the episode, I'll call Find only after IsExist confirms the key. The existing fallbacks then do their job: the panel is hidden, or the title is empty. _masterEpisode is a field, so when it is skipped it keeps whatever it held before, which is probably null on a fresh scene. A test should build the club room with empty story and episode tables and check that it still becomes ready.